Several receipt-printing methods in the report web service read AppGlobal.LimitCount into a local variable (intLimitCount, LineCount, pageSize and similar) that is never used afterwards. These dead locals cause compiler warnings and mislead readers into thinking a per-page row limit applies. They should go, with printing behaviour unchanged.

In this file, three methods each set up lngReceID, intCommID and a ReceTable, and also assign intLimitCount from AppGlobal.LimitCount under the "表格参数" comment. Nothing later in those methods reads intLimitCount; I'll confirm that with a search inside each method before deleting. The same pattern recurs across the receipt classes under various names: pageSize, LineCount, vPageSize, lLimitCount, IntPrintSeqNo, iLimit. A few other locals are in the same state, such as strBexar, LoginBankAccounts, lSbRowDatam, NodeName, _MiaoFang, and lngTempSearchHandID, which is assigned but never read.

Deleting the declarations is the right fix. Starting to use the value for pagination instead would change layout output and needs a separate decision. The only side effect to check is whether the LimitCount getter does anything beyond returning a value. It probably just reads configuration, but I'll look. A test should show that receipt XML for fee and advance-fee receipts matches before and after.